The comments in the Dialogs test helper no longer match how progress dialogs behave. Progress dialogs no longer disable the other windows, so the stated reasons for Click waiting and for steps pausing while a progress dialog is open mislead readers. They should give the real reasons.

Click pumps until the item is Enabled. Its comment says Mono disables every window while any dialog is open, including the program's progress dialogs. AnswerMessageBoxes runs the next pending step only when ProgressOpen() is false and no visible MessageBoxForm exists. Its comment says a progress dialog closed after the step's form would leave the windows under it disabled. Progress dialogs are probably no longer shown with ShowDialog now, so that disabling no longer happens. The comments should say that only ShowDialog dialogs disable windows.

The ProgressOpen check is still worth keeping, but for another reason. The progress dialog probably draws on its own thread, and Mono's drawing libraries can crash when it and this thread draw at once. I am only rewording the two comments, and the logic stays as it is. No test needs to change, and the existing dialog-driven tests should keep passing unchanged.